The L-shaped corner resize handles point the wrong way. The top-right handle shows its elbow at the top-left of the handle square, and the other corners, which are rotated from it, are off by a quarter turn too. Each handle's elbow should sit on the corner it resizes.

The method that builds the top-right outline goes from the top-left of the handle rectangle to the top-right. It then drops only to the centre's Y, cuts in to the centre, drops to the bottom at the centre's X, and closes along the left edge. That fills the top half and the left half, leaving the empty quadrant at the bottom-right. The elbow therefore lands at the top-left, although the doc comment promises the top and right. Since the other corners are made by rotating this shape about the handle centre, every handle inherits the same quarter-turn error.

I'm fixing the base polygon, not adding an offset to the rotation, so the top-right shape stays the single reference that the rotations assume. The new outline runs top edge, full right edge, back along the bottom to the centre's X, up to the centre, then out to the left at the centre's Y. It is still six points, with the empty quadrant at the bottom-left. I'll also correct the comment wording to "top half". Whatever code compensated for the old orientation, such as the rotation angles or hit-testing, still needs a look. A test should assert that the top-right outline contains a point in the top-right quadrant and excludes one in the bottom-left, and that each rotated corner's elbow sits on its own corner.